In single-player, when the CPU partner is at the world map station, it should leave the map when the human presses a button, as a person would. This is meant to be single-player behaviour but is currently tied to the two-player mode. Also, the map controller should use the project's current player-type and game-mode names.

MapModuleController.Update does two things. When the operator is a human player whose PlayerInputController reports inputFireDown, it calls OperateControls.LeaveStation. The second branch is meant for a CPU operator and is gated on GameMode.TwoPlayer. That pairing looks wrong: the CPU partner is the single-player companion. Elsewhere, for example in the tutorial start tile, the CPU-player setup is keyed to the one-player mode, and those checks are moving from GameMode.Campaign to GameMode.Mode1P. The enums are probably being renamed as well, with the human type becoming PlayerType.User.

So I'll change the human check to PlayerType.User and gate the CPU branch on GameMode.Mode1P. I won't add a separate condition, because the mode check alone carries the intent. The body of the branch stays as it is, including how it chooses the human input controller from currentPlayerController.Number. Any other files that still use PlayerType.Human or GameMode.TwoPlayer need a look so they keep compiling. A test should check that in Mode1P, when the CPU is at the map and the human presses fire, the CPU leaves the station. It should also check that a User operator pressing fire still dismisses the map.